The add-column list on the job export edit page has nothing to show for each row. A row's model lacks the key, display text, exporter kind and output type the list reads, so adding a column to a stored exporter cannot work. The edit page should list those choices the way the old ASP column-list edit page did.

Today the column view model exposes only what the existing column list reads: Name, Action and Aggregate. These map onto DisplayName, ColumnAction and AggregationType. The ported add-column list, ColumnListEdit, binds to different names. It wants a JobExportKey, a DisplayText, the exporter's kind as ExporterType and as ExportEntity, and an OutputType. None of these exist, so the rows have nothing to bind to. I am adding them to the column model itself rather than building a separate row type, because one model then serves both lists. DisplayText and OutputType become thin wrappers over DisplayName and ReportType, not new stored fields. That way the two lists cannot disagree about a column's name or its output.

JobExportKey and the two kind properties are plain settable properties. Whoever builds the rows has to fill them. They probably get the kind from the edit model's new ExportEntity, and that code still needs a look. One placement matters: the existing summary comment, "The column's name, action and total as the column list's rows read them", stays where it is, directly above the new members rather than directly on Name. The new members therefore go between that summary and Name, not above that summary. A test should check that setting DisplayText changes Name and that OutputType round-trips through ReportType.